Editing a DALI scene's devices can go wrong. If two edits in a row list the same devices in a different order, they are merged into one undo step, and the later values end up on the wrong devices. Also, redoing a scene edit does not mark the project as changed, so the user may not be prompted to save.

In ModifyDaliSceneCommand, TryToMerge takes over the following command's values when the editor, the scene number and the device ids match. The ids are compared with a HashSet SetEquals, but values are applied by position. So a following command with the same devices in another order passes the check, and its values no longer line up with this step's ids. SetEquals also ignores repeated ids. I'll compare with SequenceEqual instead, which requires the same ids in the same order and count. Keeping the set check and remapping values by id would be more work for a case that is rare. Reordered edits will now simply become separate undo steps. I need to check that System.Linq is imported in this file.

The undo path already sets _editor.IsDirty, and I'll reword its comment to match. The other application path, probably redo, calls RefreshEffects and ShowDaliScene but never marks the editor dirty, so I'll set IsDirty there too. Tests should check that a reordered device list does not merge, that an identical list still merges while undo restores the original values, and that redo sets IsDirty.